Our test scene builder can open ordinary runs, but not the story missions. Catch-baddies, the disaster-machine leader fight, the Morbot King fight, Morocco's escape and the tutorial have no gameplay context to load, and there is no Morocco pod character. Incidents such as the leader's shot cannot be loaded by path. Bots have no way to catch a morbot. Seaweed Town's storm has no weather to darken. The charge effect has nothing to animate. I want each of these missions to boot and play through headless, so that tests can cover catching, boss damage, outros and tutorial completion.

Today the registration entry point ends by building the specials, morbots and events. The incident builders, for the leader shot, the flame thrower and lightning, construct their objects and only return them to the caller. So an incident exists only inside whatever event built it, and loading it by path under a prefabs folder finds nothing. Tests need to instantiate the leader's shot on its own, so each incident has to be registered as a prefab under its name. I'll route the existing builders through a small helper that registers under an incidents folder and hands the incident back. The charging effect gets the same treatment.

For the mission contexts I could write a full builder per mission. The code already has a generic gameplay-context builder that lays out a States child with Intro, Play and Outro. It is cheaper to reuse it and swap in the mission-specific state where one differs. Swapping means looking up "States/<name>", destroying the generic State and adding the specific one. It must be DestroyImmediate, because the swap happens while building in the same frame and two State components must not coexist. The lookup also assumes the named child exists. That holds for Intro, Play and Outro. Winning is not one of those, so I'll create it as a new child instead of replacing it. Catch-baddies and the disaster machine share the morbot group and the catch setup, so that goes into one shared helper: a leader anchor first, the trail-off anchor, and a bezier path onto the morbot.

The Morbot King needs the most care. Its six parts are Body, Legs, two arms and two cannons. The last four are the detachable attack parts, in right-arm, left-arm, right-cannon, left-cannon order, because the King loses them in that order as it is hurt. Each part's animator gets every MorbotKingAction name so that any action it plays resolves. The play state must not end on a timer. The fight ends with the King, so I set its mission duration to float.MaxValue. The outro's Morocco starts inactive so it doesn't show during the fight. The spears are registered as incidents too, since the obstacle controller instantiates them.

Morocco's escape needs the pod and bots placed on the lane anchors. The bots need a trigger collider that the run can test against the pod. BotCollection is changing at the same time so that it closes in on each obstacle hit rather than drifting, which makes the collider's size and the starting gap matter. Seaweed Town's special event also gets a weather controller with light rain, a heavy-rain anchor and a darkening renderer, because the storm drives it.

Catching a morbot has to be a sub-state on every normal mode. I'll append a CATCH_MORBOT sub-state to each CharacterState's private m_SubStates through reflection before the existing loop over sub-states. That loop calls GetComponentsInChildren, so it will probably also visit the new sub-state, and I need to check that this is harmless for the id handling there. The charge FX gets an Animator with a single "start" clip of POWER_LOOP_LENGTH. The LandanoAnimator on it probably needs a clip to play, or the charge never finishes.

Tests should pin down several behaviours. A morbot caught at the end of a part is counted once, leaves its anchor, replaces the trail-off bot and hands over to the second character. The King takes 20 damage without losing the right arm, loses it at a further 30, switches to the second bot, reaches its outro state and returns to the menu. The tutorial saves FTUX_Completed and leaves the time scale at 1. A leader shot loaded by path hits the bot on its lane only.